The window view model and the device-routing view model are cluttered with casts that restate a type the value already has. Generic `GetValue<T>` calls and `DeviceObject` reads are cast to the very type they return. Clean these up so the code reads plainly, with no change in behaviour.

In the window's parameter handling, `parameters.GetValue<DevRelatedInfo>("devInfo")` is wrapped in a `(DevRelatedInfo)` cast. `parameters.GetValue<DevMess>("devmess")` is likewise wrapped in `(DevMess)`. The generic argument already fixes the return type, so each cast repeats it. The routing view model does the same with `(DevMess)sourceDevice.DeviceObject` and `targetDevice.DeviceObject`. Those casts can only go once `DeviceObject` is typed as `DevMess` on `DevRelatedInfo`. If it is still `object`, I have to change that declaration too, and probably other places that assign or read it.

I am not touching the order of the calls. `ChannelList` is still built before `CobList`, and "All" is still passed so `SetChannelList` takes its first branch. The existing comments rely on that ordering. I prefer dropping the casts over adding `as` checks, because a wrong type should not quietly turn into null. No new test is needed. The project must compile, and channel listing and routing should behave exactly as before.